The built host lobby puts its UI component and all its content directly on the canvas object. The lobby should instead be its own object inside the canvas, so the lobby's content can be shown or hidden on its own without switching the whole canvas on or off.

Right now BuildLobby makes a canvas called "Lobby" at order 30, sets it inactive, and then builds everything on that same object: the "Player" row with its nickname text and kick button, the "Players" root, the start button, the "Ip" and "PlayersCount" texts, "Selection" and "Server". EvvavoNetworkLobbyUI sits on the canvas too. It also calls SetActive(false) a second time at the end, which does nothing new. Because the canvas and the lobby root are the same object, anything that toggles the lobby also toggles the canvas. I probably want them separate, with EvvavoNetworkLobbyUI owning a child root, though I still need to check how that component activates its GameObject.

So I keep the canvas under the name "Lobby", leave it inactive, and create a child also named "Lobby". All the children and the component move to that child. I drop the redundant trailing SetActive, since the canvas is already inactive. A test should check that the canvas is inactive, and that the child carries EvvavoNetworkLobbyUI. All its references should point under that child, not the canvas. Any lookup that expects the component on the canvas itself needs a look.